The annotation tools (oval, sticky note, ink and the rest) reach the viewer control they run in through a field called `m_impl`. The name suggests an internal implementation object rather than the WPF viewer itself. That misleads anyone reading a tool or writing a custom one about what they are calling into: locking the document, converting screen points to page points, raising events. The tools should refer to the viewer by a name that says it is the viewer. Tool behaviour must stay exactly as it is today.

In the oval tool, every interaction with the viewer goes through `m_impl`. That covers setting the cross cursor on start and on every mouse move, locking and unlocking the document, and picking the page from the drag start. It also covers converting both drag corners to page space, creating the `Circle` and its `Popup` against the document, calling `Update`, setting `LastAddedMarkup`, and raising `PDFViewWPF.AnnotationAddedEvent`. Nothing here is broken. The problem is the name: `m_impl` reads like a private backing object, but what these calls need is the `PDFViewWPF` control. The viewer is declared as a partial `ContentControl` with its own tool modes and events.

The sibling tools have the same pattern. The text-annotation tool and the ink tool use `m_impl` for the same kinds of calls, and the ink tool even passes it to `e.GetPosition` as the visual that coordinates are relative to. That only makes sense if it is the viewer. So I'm renaming the reference to `m_view` everywhere a tool uses it. The declaration, probably on the shared tool base class, needs to change too, and I still need to check where it is assigned. Every other tool file that touches it has to move in the same step, or the build breaks.

I considered keeping `m_impl` as a second name that forwards to the same object. That would spare any outside code deriving from the tools. But it leaves two names for one thing, which is the confusion I'm trying to remove. A plain rename is mechanical, easy to review, and makes the compiler find every use. Anyone with custom tools deriving from the base will need to update their references, and that is worth noting when this goes out.

The rename must not shift any behaviour, so I'm keeping the logic of `OnLMouseReleased` exactly as it is. The `Lock` and `Unlock` calls must stay paired on every path. If `page_num < 1`, the tool unlocks, removes the preview ellipse and returns. If the page is in range, it builds the annotation, unlocks, then removes the ellipse. If `page_num` is past the page count, it unlocks and still raises the added event. The bbox corners stay stored as start and release without reordering. The popup placement stays at `pdf_x2 + 60` to `pdf_x2 + 260` horizontally and `pdf_y2 - 100` to `pdf_y2 + 100` vertically. The `(SDF.SDFDoc)` casts on `GetDoc()` stay where they are.

I also need to watch for any local variable or parameter in these files that already happens to be called `m_view`. If one exists, it would shadow the field and quietly change which object a call reaches. A search across the tool sources should settle that before I finish.

For testing, the main check is that the project builds with no remaining `m_impl` references. Beyond that, I'd like a test that drives the oval tool through press, move and release on a loaded document. It should confirm that one circle and one popup land on the start page with the same rect as before. It should also confirm that `LastAddedMarkup` is that circle, that the added event fires once, and that the document is left unlocked. A second case should release with the start point off every page, and assert that nothing is added and the lock is released. Running the same check on the sticky-note and ink tools would show the rename didn't change anything there either.